In the object-usage controls, the helpers that collect catalogue entries carry names that no longer match what they return. One helper is called GetEntryIds but returns Entry objects, not ids, and keeps only AutoText entries. Its callers store the result in variables named entryIds. This makes the marker-counting code misleading to read and easy to misuse. The names should say what the helper returns and what it keeps. The local variables and flags around it should also read truthfully. Behaviour must stay exactly the same.

In this control, GetEntryIds walks every level below root 0 of the EntryCache, unfiltered. It builds a List<Entry> and keeps only AutoText entries. Both call sites put the result in a variable named entryIds. They then iterate it to remove each entry's ContainedMarkersTopLevel and ContainedMarkersSubLevels from allMarkersOfType, which leaves the unused markers. One call site sorts by Description first; the other does not. Nothing about ids is involved. The name suggests a list of ints, like the entryIdsAllLevels that GetSubEntryIdsAllLevels really returns. It also hides the AutoText restriction, which is the helper's main purpose.

I am renaming the method to GetAutoTextEntries and the locals to entries. A bare "GetEntries" would be shorter, but the AutoText filter is exactly what a reader needs to know when counting unused markers. A marker held only by a non-AutoText entry still counts as unused here. The sibling control has the same problem in GetFilteredEntryIds and its locals, so I am renaming those to match. Its booleans onlyMatchingTopLevelMarkers and onlyMatchingSubLevelMarkers are computed with Any, which means "at least one match", not "only". I am renaming them to hasMatching…Marker so the condition reads correctly.

All of this is renaming within private members, so the method bodies, the ordering, the Distinct call and the filter logic stay the same. I still need to search the project to confirm nothing else calls these private helpers, for example through reflection or designer code. That is probably not the case. No new test logic is needed. Existing tests, or a quick check, should confirm the same unused-marker counts and usage lists before and after, including an entry whose marker appears only at sub-levels.